The client has no command codes for sending calibration messages to a device, including Plus devices, or for downloading a GUID-named simulation or condition file from the BTS server. So calibration and step-file download cannot be wired through the shared command table. Both features need these codes.

The command enum in the BTSCS namespace already lists many requests, such as COPY_OR_MOVE_MAP_TODB_REQUEST and CHL_CTRL_REQUEST_EX_HIS. The comments say the calibration answers are 4561 and 4562, but the matching requests have no entries. The GUID file download has no request codes, and no response code apart from the sim file header's. The calibration command picks a ProtocCali or a TPacketCali by device kind, and the MISC packets for the sim file, the zwj file and the file chunks all need typed codes. I will add SEND_CALI_MSG_REQUEST and SEND_CALI_PLUS_REQUEST as 4061 and 4062, next to their answers. I will add GET_SIM_FILE_REQUEST and GET_ZWJ_FILE_REQUEST as 4110 and 4111, with GUID_FILE_RESPONSE as 4611. Putting them in the enum, rather than using magic ushorts in each packet, keeps the dispatch in DownloadGuidFileClient.OnRespEx comparable by name.

The values must match the server, and none may collide with existing members; I still need to check the rest of the enum for that. The sim file header still comes through PacketGetSimInfoResp's own code, so no new code is needed for it. A test should show that each new packet encodes its code into the header. It should also show that a 4611 reply with flag Data, End or Failed is routed to msg1, msg2 or msg3.